On a partitioned setup (UsingDBAccess = 1), querying a house's deposit result without a real partition database id, such as DBID "0", fails with "参数[项目简称]未找到对应的分区数据库链接". It should read the deposit result from the main database instead.

In the charge BLL's deposit result query, the partitioned path branches. When a database id is given, `SubConnStringRouteByDBID` resolves `connStr`. An empty result throws the 分区数据库编号 error. In the other branch, nothing seems to set `connStr`. It probably stays empty, so the "[项目简称]" exception always fires. Even if it did not, both branches then share one `SqlConnection` built from the decrypted `connStr` and call `RunProc` on it. The fallback branch therefore cannot reach the main database.

I'll move building the connection and calling `RunProc(sqlConn, "Charge_API_ChargeDepositResult", ...)` into the routed branch. The fallback branch will call the overload without a connection, which probably uses the main database. I still need to check which condition sends DBID "0" to the fallback.

A test should query with HouseID 42, UsingDBAccess 1 and DBID "0". It should assert that `NWErrMsg` does not mention 项目简称 and that the SQL sent contains `Charge_API_ChargeDepositResult`.